When a LIN transport-protocol node references its communication connector, the converted output is not the form the CAN TP node uses: the master node carries a single CONNECTOR-REF value. LIN TP nodes should produce connector references in the same CONNECTOR-REFS form, with address references unchanged.

Today the second-pass checker registry maps VLinTpNode to its own LinTpNodeChecker, while VCanTpNode goes to CanTpNodeChecker. The LIN test expects the master node's connector as a plain CONNECTOR-REF value, so the LIN path builds its connector link differently from CAN. CanTpNodeChecker already resolves both kinds of reference independently, TP address and communication connector. It is held back from LIN because the registry does not map VLinTpNode to it and because it casts the owning object to ICanTpNode. I could patch LinTpNodeChecker to write the collection form, but that duplicates logic that already exists.

Instead I'll widen the cast to ITpNode, which LIN nodes probably also implement (I still need to confirm that), register CanTpNodeChecker for VLinTpNode, and fix its summary. LinTpNodeChecker probably becomes unused and needs a look. The test should pin down that the master node's CONNECTOR-REFS element holds "/Lin/Master/MasterConn", that TP-ADDRESS-REF for master and slave still resolves, and that no EEC_GUI_EcuParamTrans_24 record appears.